The audit programme page (AdtPrograms.aspx) has no test coverage for how it shows procedure groups. We want a test that pins down the collapsed view: each group shows its planned and executed duration totals and the latest execution date. The test should also cover expanding a group, which reveals its procedures with their document, assertion and executor, plus an overall total row.

Separately, the page's code-behind carries unused Profile and ApplicationInstance accessors and an unused resources import that should go.

The existing tests in this class log in, load a page through the browser helper and assert on the rendered output. Nothing yet checks AdtPrograms.aspx, which implements IExpandablePage, so a regression in its group aggregation or expand behaviour would go unnoticed. I'll seed the data with server.Execute. Procedure 2 gets an executor ('vadovas'), a date of 2026-03-02 and a duration of 2. Procedure 3 gets a duration of 1.5. That makes the group total 3,5 in both columns, and the latest date comes out as 2026-03-02. The expected text uses a decimal comma, so the test depends on the Lithuanian number formatting that the earlier assertions in this file already rely on.

To check the text robustly I'll strip the tags and collapse the whitespace, then assert on contiguous phrases. In the collapsed state the procedure text must be absent. To expand, I'll post the image button's ".x" and ".y" coordinates, finding its name by regex on "$imageButton" because the control ID is generated. After the postback I'll expect "1.1 Patikrinti…", the document and assertion with the executor's display name "Vida Vadovė", and the "Iš viso" total row. In the code-behind I'll drop the now-unused Profile and ApplicationInstance properties and the Domain.Resources using. It still needs a look whether anything else depends on them.